There is no end-to-end test yet for pressing Start and syncing every user in a database against their calendars. The test harness cannot support one today. The program writes to both "STATUS" and "status" in the data folder, which breaks on a case-sensitive file system. Program settings carry over from one scenario to the next. Seeded bookings do not look like rows a planner made. Calendar checks go through the program's own Graph client. The harness should let such a test run cleanly, so that a full sync and a quiet second run are both checked.

The harness builds a temporary data folder with a single STATUS subfolder. The program writes some files under "status" in lower case, such as loglast.txt. It also writes others that the test reads back through StatusFile, such as LogSynk.TXT and ERR_SM.TXT. On Linux these are two different directories, so part of the output would land where the test never looks. The smallest fix that leaves the program alone is to make "status" a symbolic link to STATUS when the folder is created, so both spellings reach one place. I give the link a relative target so it stays valid inside the temporary folder. I wait for `ln` to exit so the link exists before any test writes to it.

The Scenario constructor already resets the program's globals: the connection, the Graph URL and the database list. It does not reset Global1.Settings, though. Settings probably caches configuration read from a particular data folder or database. A sync test that runs after another scenario could then pick up that stale state, so I set it to Nothing alongside the others.

AddBooking inserts rows without a Created value. The sync side now stores Person.Created in that column rather than the table's ID. The new test expects a row pulled in from a calendar event to read "Sync". So it is natural for seeded rows to carry a value that marks them as the planner's own, and 'PLAN' does that. Without that value, the sync would probably judge the seeded rows differently. The second run might then report changes when it should report nothing. I keep CreatedTime at a day ago, as it is now.

PostEvent and Events currently call the program's GetGraphServiceClient. That ties the test's view of the mailbox to whatever credentials and settings the program holds, which are now being reset and may depend on state the test does not control. I would rather give the test its own client. It can use dummy client-secret credentials and point at GraphStandIn.BaseUrl, so that seeding events and reading them back do not depend on the code under test. It also makes a small shared helper that other tests can reuse.

The test should pin down several things after one Start. The Montage booking gets back the EventID of the event created for it. The Kundbesök event comes into ANNA with Created "Sync", its event ID and 1300/1500 times. Bo's located event lands in PROJ with Resurser ";BO;", Uppref 7 and a ";BO:id;" EventID. loglast.txt starts with a BOM and ANNA, contains BO, and ends with COMPLETED. A second Start then has to report ADD=0 MOD=0 DEL=0 for both users and leave ERR_SM.TXT empty. That last check is the one that shows the seeded Created value and the shared status folder are right.